Redundant casts clutter the SWCOM code. Examples are a float cast on a literal divisor, casting a value to the type it already has, and casting a constant that converts implicitly anyway. The casts should go, with behaviour left exactly as it is, so the code is easier to read and analyzer warnings stop.

In this file, the loop that reads the MWS files works out records_Maxfile by casting both the file length and the literal 20 to float. It then builds an MWSEntry, casting EmpRecord.State to byte first. Once the length is a float, 20 is promoted to float implicitly, so the division gives the same result. Dropping the byte cast on State only compiles if State is already a byte or converts implicitly to the parameter type MWSEntry takes. I should confirm that before relying on it, because if State is an enum the cast is needed.

The same cleanup runs across other files. There, SA.Auftrag is no longer cast with "as FRAKOCOM.Auftrag", which probably works because Auftrag is already typed as FRAKOCOM.Auftrag. Literal arguments also lose their (UInt16), (byte) and (uint) casts. Nothing should change at runtime. A build with no new warnings and the existing import tests, including the percentage progress count, should confirm this.